TimeSeries provides the right members: abscissa and ordinate types, lower and upper bounds, indexed values and per-sample times. But it does not expose them through the interfaces it is supposed to satisfy, so code written against the time-series and 2D function-of-doubles interfaces cannot use these members on a time series. The same gap exists for the interface members of the spectrum and complex-spectrum classes. Make these classes fully satisfy their interfaces so callers can treat them polymorphically.

In TimeSeries, TypeOfAbscissa, TypeOfOrdinate, GetLowerBound, GetUpperBound and SampleTime are plain members with no Implements clause. In VB.NET an interface member is only satisfied by an explicit Implements, so the ITimeSeries contract is probably unmet. That would explain why the related Spectrum and ComplexSpectrum_base work adds the same wiring for their interfaces. I will add Implements ITimeSeries.X to each of these. IDiscreteFunctionOfDoubles2D_readonly also needs an Ordinate, and IDiscreteFunctionOfDoubles2D needs a ReadonlyVal. Both are new read-only indexed properties that return Val(index), the same way the existing property above them already does. I keep the delegation to Val so there is one source of truth. I also shorten GetType(PhysicalQuantities.Number) and GetType(PhysicalQuantities.Time) to Number and Time, matching the import style elsewhere. I still need to check that those short names resolve to the intended types inside this class and do not hit some other member or type with the same name.

Behaviour should not change. GetLowerBound still returns 0, GetUpperBound still returns Count - 1, and SampleTime keeps its SamplingRate <> 0 guard and does not check the index against Count. A test should cast a concrete TimeSeries to ITimeSeries and to the 2D interfaces and check four things. The bounds, SampleTime (index 480 at 48000 Hz gives 0.01 s) and the type getters should match the direct calls. Ordinate and ReadonlyVal should equal Val for the same index.